The card navigation controls, CardNavigationControlQXMZ1 and its sibling variants, still build against the old library namespace and the old shared UI types. These are CASIO_Lib, the Casio-prefixed image and label classes, and the GshockAppPage owner type. The shared library and page base have been renamed, so these controls need to follow. They should reference the renamed namespace, the renamed image and label types, and the renamed app page type in their constructors, so the project compiles again. Tab appearance and behaviour must not change: the same images, fonts, colours, opacity and automation IDs.

Right now this control imports CASIO_Lib and takes a GshockAppPage as its owner, passing it on to the CardNavigationControl base. When it builds its tab strip, it creates CasioImage instances for the left and right naviline edges, using the sources "cmn_naviline_left" and "cmn_naviline_right". Each tab title becomes a CasioLabel with DesignFont CasioLabel.CO2_REGULAR and an AutomationId of ATLabel_Tab followed by the index. Later, the layout code casts entries of Tabs back to CasioLabel to set the focus colour, the unfocused colour and the opacity.

The need is a rename in the shared library, not a logic fault. The library namespace becomes DORDARIO_Lib, the image and label types become DordarioImage and DordarioLabel, and the page type becomes GarrezoAppPage. The old names probably no longer resolve, so this file and its siblings QXSD9, QXSB1 and QXUN5 stop compiling until they are updated. One sibling, QXSD9, also imports a bare CASIO namespace, which moves to DORDARIO. This file only uses the _Lib import, so that is the only import I change here.

I am doing a straight identifier substitution rather than adding type aliases or keeping the old names alive. Aliases would hide the rename and leave two vocabularies in the codebase. A mechanical replacement keeps each control identical in behaviour. I leave the image sources, font constant name, colours, the ArgumentException text and the layout arithmetic alone.

The one place that deserves care is the `as` casts in the tab layout loops. If some tabs were still created as the old label type while the casts named the new one, `as` would quietly return null. That would then fail as a null reference when TextColor is set, not as a compile error. So the construction site and all three casts in this file (focused tab, tabs before it, tabs after it) have to move together. The same applies to every sibling control. I also keep the base constructor call matching the renamed owner parameter type. CardNavigationControl itself and all callers that construct these controls with a page probably need the same rename, and I still need to check them.

For testing, the first check is that the solution builds with no remaining references to the old names. Beyond that, a test should construct a control with several card items and confirm a few things. Tabs should hold DordarioLabel instances whose AutomationIds still follow ATLabel_Tab{index}. After layout, the focused tab should have FOCUS_COLOR at opacity 1, and the others UNFOCUS_COLOR at UNFOCUS_ALPHA. An empty TabTitle should still throw ArgumentException. UI automation that looks up the tab IDs should keep working unchanged.